Reopening "Mis puntos" creates a new view model that shows the points already loaded, but scrolling to the end no longer loads the remaining pages. Pulling to refresh while a page is still loading can also leave the list and paging offset inconsistent.

In this view model the paging offset and the cache of loaded items are static and shared. `_itemTreshold`, which backs `ItemTreshold` and decides whether reaching the end of the list triggers another load, is an instance field that starts at -1. When the page is reopened, the new instance probably picks up the shared state without running the code that would raise its threshold. It then keeps -1 and never asks for more pages, even though the offset says pages remain. Making `_itemTreshold` static, like the offset and the cache, keeps all three in step across instances. That seems better than recomputing the threshold in the constructor, and it matches the same fix in the referrals view model.

`Reload` resets the static offset and cache and then fetches the first page. If a scroll load is still running, its result arrives after the reset, gets appended, and moves the offset again. So when `IsBusy` is set, I return early and clear `IsRefreshing`, which keeps the refresh spinner from staying on.

A test should open points, go to referrals, reopen points as a new instance, and check the initial count and the larger count after a scroll. It should do the same for referrals.